The team report selection form sets its load status using member names that no longer match the three outcomes the report criteria base form recognises. Other selection forms use the common NoData, RunReport and OK values. This form should report the same three outcomes for no data, one group and several groups, so it builds and behaves consistently.

In the grid setup, frmReportSelectionTeam counts only data rows, excluding the fixed header. It maps zero to eNoDataLoaded, exactly one to eOneDataLoaded, and more than one to eDataWaiting. The other selection forms are moving to the shared GARMEREXReportLoadStatus names. The flight form uses the same zero, one and several count. The skins, scoresheets and pairing forms use NoData for an empty or unusable selection, and the gift certificate form sets NoData in its setup. So the old names here are probably stale, and this form needs to be brought in line with the rest.

The fix is a rename only. The count logic stays the same: zero maps to NoData, one to RunReport (run without asking), and more to OK (show the dialog so the user chooses). I am not adding aliases on the enum, because every caller is being moved to one vocabulary. I should still check that nothing else in this file refers to the old names. A test should check each of the three row counts against its status, and should make sure the fixed header row never counts as a data row.